The size display code colours its parts with cloned accent brushes, but their names do not match their opacities: the brush named for 60 is set to 0.8 and the one named for 30 is set to 0.6. This misleads anyone tuning the colours. The names should reflect the real opacity, and nothing on screen should change.

The code takes the shared "Accent95" brush and clones it twice, so setting opacity does not change the shared resource. One clone, pr60, gets opacity 0.8 and colours the last whole-number run, r2. The other, pr30, gets opacity 0.6 and colours both the fractional run r3 (added only below 99 MB) and the " MB" suffix r4. The names seem to follow a different scheme from the values, so reading pr30 suggests something much fainter than what is drawn. The likely cause is that the opacities were changed at some point and the names were not.

I will rename the clones to pr80 and pr60 to match their opacities and update the three uses of them. I am not changing the opacity values, because the current look is what we want. That keeps the rendered output the same, and pr95 and the clone-before-mutate step stay as they are. A check should confirm that r2 is drawn at 0.8, and r3 and r4 at 0.6, for sizes both above and below the fraction threshold.